Address parsing fails outright on some inputs. When resolved parts exist but none of them ends before the 村, hamlet or 棟 keyword, the parse throws and the whole address is lost instead of simply searching from the start of the string. Room resolution also misses 室/房 text when a resolved part lies after the room keyword, because the search starts past the rightmost part. Parsing should never abort for these layouts. Room text should be found after the nearest part that precedes the keyword. The text taken around `pos` in the section code should also be the correct prefix.

Several resolvers in this parser find "the end of the nearest resolved part before keyword X" with the same pattern: filter `ResolvedPartInfos.Values` to parts whose `EndIndex` is less than the keyword's index, then call `Max(x => x.EndIndex)`. The callers only guard on the dictionary being non-null and non-empty. They don't check that the filtered sequence is non-empty. When every resolved part ends at or after the keyword, `Max` on an empty sequence throws `InvalidOperationException`. The existing hamlet comment says the catch block rethrows it, so the whole parse aborts. The village check and the first-iteration jump in the 棟 loop have the same exposure.

I want "no preceding part" to mean "start from the beginning", not "fail". So I'll project to `EndIndex`, apply `DefaultIfEmpty(-1)`, and then take `Max()`. At the hamlet and 棟 sites, a later `+ 1` turns -1 into index 0, which is the natural start. I could wrap each call in a `Count()`/`Any()` check instead, but that filters twice and spreads branching around. A default of -1 also keeps the arithmetic uniform with the non-empty case. Catching the exception locally would hide real problems, so I'm not doing that.

The village case needs extra care because the value is compared, not just incremented. 村 is accepted only when `maxEndIndex == VillageIndex - 3`, which leaves a two-character name. With a default of -1, an address whose only resolved parts come after 村 is accepted only when 村 sits at index 2. That is exactly a two-character name starting at position 0. It is consistent with the rule, so I'll rewrite the comment to say that no preceding part means an end of -1. I'll also update the hamlet and 棟 comments, since they currently document the throw.

`ResolveRoom` has a related but different problem. It computes `preEndIndex` from the maximum `EndIndex` of all resolved parts before it even looks up 室/房. If any part ends after the room keyword, `preEndIndex` is beyond `RoomIndex`, and the `for (i = preEndIndex; i < RoomIndex; ...)` loop never runs, so the room is silently missed. The doc comment even describes this as intentional ("furthest-right"). I'll move the computation after the 室→房 fallback and filter to parts with `EndIndex < RoomIndex`, using the same empty-safe default. When `RoomIndex` is -1, the filter yields nothing, `preEndIndex` becomes 0, and the loop is skipped anyway. The summary comment has to change to say "nearest part ending before the room keyword".

In the 棟 section there is also the substring of `keyString` around `pos`. When `StartIndex > pos`, it currently takes `Substring(0, StartIndex)`, which ignores `pos` entirely. The other branch starts at `StartIndex`. Both should yield the prefix ending at `pos`: up to but excluding `pos` when `StartIndex` is past it, and up to and including it otherwise. I'll make both start at 0. I still need to check how `str` is consumed after this block, to be sure the prefix is what callers expect.

Tests should pin down several cases. An address with resolved parts only after 村 must not throw, and must accept 村 at index 2 but reject it elsewhere. A hamlet with no preceding part should be searched from index 0. The same goes for 棟 with no preceding part. A room keyword followed by another resolved part must still resolve, using the nearest preceding part as its start. A case with 房 but no free 室 confirms that the start is computed against the fallback index. Existing addresses where every part precedes the keyword should resolve exactly as before.